The build-mode palette tests have no coverage of the step list's search box. A search for "wing" should keep only the step holding the wing submodel, plus its row. Clearing the box should list every step again. The shared house fixture should read like a proper LDraw model file so this check runs against realistic input.

The constructor of BuildModePaletteTests writes house.mpd with three parts: house.ldr, wing.ldr and block.ldr. Each part goes straight from "0 FILE" to "0 Name:". In the LDraw convention the first comment after the FILE line is the model's description, so today every part either lacks one or has its Name line taken as the description. The new step-list search test loads this file through the real loader, fires FileFullyLoadedSignal and reads step and submodel titles. It therefore needs the fixture parsed the way a real file is. I add a plain description line to each part ("House", "Wing", "Block") rather than special-casing the loader or writing a separate fixture, so the existing palette tests keep sharing one model.

One edge case is that the description "Wing" itself contains the search term. The test should fix what matters: typing "wing" leaves exactly "Step 2" and "[wing.ldr]". The submodel title stays wing.ldr, not the description. After the box is cleared, the rows read Step 1, Step 2, [wing.ldr], Step 1, with the wing still expanded. The other tests in the class probably still pass, but they need a run to confirm the extra lines change nothing for them.